The time-scale handler class inside TimeScaleHelper is being renamed along with several sibling types, and scripts that still use the old name will stop compiling. The sound controller should point at the renamed handler so the project builds and sounds behave as before.

ControllerOfSounds refers to the time-scale handler in three places. It has a static using of TimeScaleHelper.TimeScaleHadnler, a private field typed as that class, and a call to its GetInstanse() in Start alongside the SoundManager and PlayerSettings lookups. Once the class takes its new name, all three stop resolving. The same rename has to reach every other caller too: the ButtonMenu script, the Peppa, dog and giraffe idle behaviours, and the companion renames such as the sound-and-music handler, DogTalkController, Character, PersContainer, ServiceContainer and ChosenCountryAndGameModeContainer.

I could add a using alias that keeps the old name working. But that would hide the rename in this one file and make it differ from the other scripts, which reference the new name directly. So I will update the static using, the field type and the GetInstanse call to the new class name. The static import also brings the handler's static members into scope. Any unqualified use of those members elsewhere in this file still needs a look to confirm it resolves to the same member. The check is that the project compiles, and that in play mode Start still gets a non-null handler and sound behaviour is unchanged.